Some chat tests leave windows open after they finish. The older client's chat window and the "Chat Client" message box it shows stay open, so their threads outlive the test and the run does not end cleanly. Each test should close any chat windows and chat message boxes it causes before it returns. The test that bumps a user out should also confirm that the message box actually appears.

Right now only one test cleans up windows. In its finally block it disposes the ChatView forms titled "Chat - Greta Twice". The test where Anna enters twice, and the one that ends by aborting annaClient, benClient, carlClient and benAgain, abort their channels but leave the UI alone. When the older client is bumped out it probably shows a box titled "Chat Client", and that box stays open beside its ChatView. Their message loops keep running after the test. Matching one window by title in each test does not scale, so I want one shared helper in the test class. It collects everything in Application.OpenForms that is a ChatView or has the text "Chat Client", and copies the result with ToArray before acting, because closing a form changes that collection. Each form is handled through Invoke on its own thread. A ChatView gets Dispose, as the existing code already does. The box gets Close, since it is a dialog that should end normally.

All three finally blocks call the helper after the channels are aborted, and the Greta-specific loop goes away. The test still has to prove the box shows up. Otherwise the cleanup could quietly have nothing to close. So the double-entry test waits, using WaitUntil, for a form titled "Chat Client" and fails with "no box" if none appears.